The challenge screen's countdown to the daily reset goes wrong for part of each day. Once the stored time passes 16:00, the eight-hour-shifted time is already past the midnight being counted to, so the timer shows negative values. It should always count down to the next shifted midnight.

Every second, the code computes `ts` as midnight after `time`'s own calendar date minus `time.AddHours(8)`. That works until 16:00. After that, the shifted moment falls on the next day, past the target midnight, so the difference is negative. For example, at 18:00 it gives −2 hours, and `ts.Hours`, `Minutes` and `Seconds` feed negative numbers to the `Refresh` calls. The cause is that the target midnight comes from the unshifted date while the subtrahend is shifted. I want to take the target from the shifted value instead: the shifted time's `.Date` plus one day, minus the shifted time. Then 18:00 gives 22:00:00 and 10:00 still gives 6:00:00. `time` itself stays unshifted; only the countdown uses the offset.

The boundary case is a stored time of exactly 16:00. The shifted time lands on midnight, so `ts` is one full day and its hour, minute and second parts all read zero. That is the same display as before. The old negative stretch from just after 16:00 to 24:00 is the case to test, along with a morning time and that exact boundary. The other countdown in `ListMenu` applies no eight-hour offset, so it probably needs a look to keep both timers counting to the same reset.